The item/shop list dialog class refers to its children and animation layers by bare numbers (0, 1, 2, 3, "3 + i"), uses an unexplained 3.03 multiplier and a literal 9 row count, and has locals named num, num2, zero, one and so on. Nobody can tell which child is the scroll bar, the header, the footer or a row, or which layer is being stretched, so edits are risky. The same cleanup is going on in sibling dialogs. I want this class to read clearly by name, with exactly the same runtime behaviour: same layout, scaling, paging, fading and button handling.

Today CguiImDlg reaches into _childInfo by position everywhere. Index 0 is cast to CguiScrollBarBase in SetBarLength and Begin and passed to SetScrollBar in Init. Index 1 is positioned at the top offset in SetupWindowScale. Index 2 is cast to CguiImUnder in GetImUnder, Open, SetPageText and Run. Index 3 plus a row number is a CguiImInfo row in UpdateInfo and in the push scan. Layer indices 0 to 3 go through ConvLayerIdx: 3 is the layer placed at the info offset, 2 is the centre frame scaled by sprite height times 3.03f, and 0 and 1 are the side frames scaled with cSideScale. None of this is named, so the layout code is hard to check against the child list built in Init.

The underlying problem is that the numbers carry the meaning. I will give the children names (scroll bar, upper, lower, purchase rows) and the layers names (left, right, centre, info), cast to int at each use, as CguiIEWrankingSet and other dialogs already do with eChild. A comment or a wrapper accessor would also work, but matching the convention the sibling classes use keeps the codebase consistent. The enum values must match the current numbering exactly: scrbar 0, upper 1, lower 2, pur 3, and for layers l 0, r 1, c 2, info 3. Otherwise every cast lands on the wrong object.

The 3.03f multiplier becomes a class constant next to cSideScale, and it has to hold exactly 3.03f so the centre frame's vertical scale does not move. The UpdatePanel loop currently runs to a literal 9, while the push scan and Init already use cPurNum. I want them all on cPurNum. I still need to confirm that cPurNum really is 9. If it isn't, this is a behaviour change rather than a rename, and the row count Init builds is the one the loop should follow anyway.

Locals get names that say what they hold. zero becomes ofsInfo, num2 becomes dispNum, num3 and one become scale and vec, the UpdateChildColor counters become bodyIdx, dispObjNum, dispDuplicate, endObj and rt, and the SetPageText pair become current and infoMax. The casted locals become scrollBar, under and row. The comment in UpdateChildColor that mentions num5 must follow the rename. The comment after m_startScrChildIdx still says "child 3", which stays true because pur is 3.

Edge cases to keep intact: Init still adds the same pur child cPurNum times, since the scroll base duplicates rows. m_startScrChildIdx must still equal the first row index. SetPageText still nudges a current that is a multiple of 10, counts an empty list as one page, and sets _hideArrow from _infoMax > 0. UpdatePanel still stops at the end of _info and leaves later rows as they were. The Run paging wrap still uses Floor((_infoMax - 1) / 10) * 10. The control flow in all of these stays as it is.

For verification I would pin SetupWindowScale for a few row counts, including above and below cDispNum: bar length, info layer position, upper and lower positions, and centre and side scales should match the old values. The purchase scan should return the same index for a pushed row, GetImUnder should return the footer, and UpdatePanel should fill the same number of rows. A build check across the project matters too, since the same naming pass touches several other dialog classes.